The seven-day event progress test only claims day 1's reward. After switching to day 2, it checks the task title and nothing else. So claiming a reward on a day other than the first is never tested. The test should also claim day 2's first task reward and confirm its button then reads "Claimed", just as day 1's does.

Right now the scripted play opens SevenDay and claims SevenDayRewardItemRender0 on day 1, then waits for the RewardPopup and the reward view. It then clicks day 3 and then day 2 and snapshots the reward view. The assertions on that fourth shown screen only confirm the title "Log in on day 2". They also confirm that a {day: 2, task_page: 1} request went out and that day 3 never reached the server. Nothing claims day 2's reward. A bug that only lets the first day's claim work, for example tying the claim to the initially selected day, would go unnoticed.

I'll add one more "click SevenDayRewardItemRender0/button" right after selecting day 2 and before the "show UIRoot/City/SevenDay/rewardView" step. The snapshot taken there then reflects the claim, so the screen indices stay the same and the later day 1 / page 2 assertions on Shown(screen, 4) should be unaffected. I'm not waiting for RewardPopup here, because I only want the refreshed reward view. That still needs a look in case the popup covers the view or changes the order in which screens are shown. The new assertion pins down that SevenDayRewardItemRender0/button/label reads "Claimed" under the day 2 list. It carries a short comment saying day 2's claim is taken like day 1's.